Our data-access mappers cast values that are already the right type, for example `(DateTime)dbReader.GetDateTime(55)` when building a statistic. These casts do nothing and clutter the code. They should go, and behaviour should stay exactly as it is.

In the statistic mapper, the start and end dates are read with `dbReader.GetDateTime(55)` and `GetDateTime(56)`, each behind an `IsDBNull` check. The result is then cast to `DateTime` again. Since `GetDateTime` already returns a `DateTime`, the cast is an identity conversion. It compiles to nothing and adds noise. The same thing happens in other mappers, such as `(string)GetString`, `(int)GetInt32`, `(long)GetInt64` and `(bool)Convert.ToBoolean`, so I'm cleaning those up at the same time.

I'll only drop the casts. I won't switch anything to `GetValue` plus `Convert` or rework the null handling, because that could change behaviour. The `IsDBNull` guards and column indexes stay as they are. Casts that really convert, such as the int-to-enum cast for `State`, have to stay. If `StatisticStartDate` is a nullable `DateTime`, the implicit conversion still works. I don't expect a new test. The existing mapper tests should keep passing, showing that the date fields come out the same.